The partial class files behind AndroidWebSevice no longer build against the current BLL and Model assemblies. In this file the money-bill endpoints (image, audit detail, repeal, audit submission) and the order call list endpoint call business-layer methods under names the BLL no longer exposes. Several using directives also point at namespaces that are no longer needed or no longer present. The goal is for this file to compile again and for each web method to reach the current business-layer operation, while keeping the same parameter parsing and the same JSON result for Android clients.

Each web method here follows the same pattern. It parses BelratorValue into a model such as GetMbImage_GetMbAuditDetail_SubmitRepealMb, SubmitAuditMoneyBillModel or OrderCallList. It then creates BLL.Interface.MoneyBill or BLL.Interface.GetBusinessInReport, calls one method, and serializes the result with ToJson. The calls use abbreviated names: GetMbImage, GetMbAuditDetail, SubmitRepealMb, SubmitAuditMbReturnMsg and GetOrderCallList. The business layer now spells these out, probably as GetMoneyBillImage, GetMoneyBillAuditDetail, SubmitRepealMoneyBill, SubmitAuditMoneyBill and GetOrderCallListData, so I will confirm each target in the BLL before relying on it. The sibling partial files are being aligned the same way. They get renamed BLL calls, explicit BLL.Interface qualification, ToJson on results, and the duplicated WebService attributes dropped from all but one partial.

The cleanest fix is to call the current methods directly and leave the parameter types and the ToJson step unchanged. I don't want to add thin wrappers in the BLL under the old names, because that keeps two vocabularies alive. The one call I need to check most closely is SubmitAuditMbReturnMsg. Its old name suggests it returned a message-shaped result. I need to make sure SubmitAuditMoneyBill returns something whose JSON has the same shape Android expects, not just something that compiles. The stray double semicolon after the image call is harmless and I can leave it.

For the using directives, I'll drop Model.JsonClass.OrderClass, Model.ProductStoreChange, Model.JsonClass.ExportProductStock and GspMobile. Nothing left in this file should need them, but I'll check that no type such as OrderCallList comes from one of them before deleting. A test should post a known BelratorValue to each of the five methods and compare the returned JSON with the previous output. That includes an invalid or empty payload, to pin down how the new BLL methods handle a null Para.